In the routine that groups devices by their communication settings, the local list that collects devices sharing a port is named `tmpArr`. The name says nothing about what the list holds, which makes the grouping logic harder to follow and review. Give it a name that states its purpose, and leave behaviour unchanged.

The grouping loop takes the first device from `TmpDevices` and builds a fresh `DeviceArray` called `tmpArr`. If the connect type is "IP network", the device is added to `tmpArr`, that array is appended to `_SameCommDevArray`, and the device is removed. Otherwise the loop scans for devices with the same `_CommName` that are not "IP network" and adds each match to `tmpArr`. If the array is non-empty, it is appended. Nearby, `TmpDevices`, `TmpDevice` and `TmpCommSettings` also use the "tmp" prefix, so `tmpArr` is easy to confuse with them. Yet `tmpArr` is the one value that leaves the loop, as a finished group.

I'm renaming it to `sameCommDevices` to match the `_SameCommDevArray` it feeds. I'm keeping this to a local rename. Touching the other temporaries or the surrounding logic, including the restart-at-zero removal the comment explains, would widen the scope. Every use of the variable is inside this block, so nothing else should need to change. The existing grouping behaviour is what any test should still confirm: an IP device ends up in its own group, and serial devices that share a comm name end up grouped together.